Comparing or hashing a `Pair` whose first or second member is null throws a `NullReferenceException`. That makes such pairs unusable as dictionary keys or in lookups. Null members should be allowed: a null member equals only another null, and hashing should never throw.

Right now `Equals` calls `_firstObject.Equals(...)` and `_secondObject.Equals(...)` directly. `GetHashCode` adds `_firstObject.GetHashCode()` and `_secondObject.GetHashCode()`. So any null member in this pair throws. The existing comment even says it throws if `FirstObject` is null. Guarding each call with a pile of null checks would work, but the static `object.Equals(a, b)` already does this. It returns true when both are null, false when exactly one is null, and otherwise defers to the member's own `Equals`. Value equality for non-null members stays as it is. For hashing, I'll map a null member to 0 and keep the sum.

Other `Pair` classes in the project have the same flaw, so they get the same treatment, and I'll update their comments too. Tests should check three things. Two pairs with null members in the same positions compare equal and hash equally. A null member against a non-null one compares unequal. Neither method throws when a member is null.